Screen colours for NCS codes jump at hue borders. A yellow leaning almost fully to red, such as Y99R, shows a very different colour from pure R, and G99Y differs noticeably from Y. Shades across each border should blend smoothly into the neighbouring hue.

In the chroma calculation, the yellow branch uses a "0 *" term, so every Y hue gets a fixed 0.85 no matter how far it leans toward red. The red branch gives 0 up to 60. That makes Y99R sit at 0.85 while R sits at 0, which is a sharp step. Green holds 0.9 up to 60, and its over-60 branch is also constant at 0.9 because of the "0 *" term. So G99Y stays at 0.9 while Y is 0.85. The cause is that these factors never move with the hue percentage.

The code seems to invite simply dropping the "0 *", but that gives wrong end values. For yellow, 85 minus Cpr ends at -15 at 100. For green, 90 minus r ends at 50 at r = 40. So I scale each slope to land on the neighbour's value. Yellow becomes 85 minus 0.85 times Cpr, which gives 0.85 at 0 and 0 at 100. Green becomes 90 minus r/8, which moves from 0.9 to 0.85 over the remaining 40. A test should check that Y99R and R, and G99Y and Y, have green channels within a few units of each other, and that Y90R has clearly less green than Y10R.